In the DESEncryption class, Encrypt and the decrypt method each create a crypto transform from the DES instance and never release it. Each call leaves the transform and its native resources to wait for finalization. Both methods should release their transform deterministically once the work is done, and their output must stay the same.

Right now both paths call des.CreateEncryptor() or des.CreateDecryptor() inline and call TransformFinalBlock on the result straight away. The DES object sits in a using block, but the ICryptoTransform it returns is a separate IDisposable, and nothing disposes it. Disposing the algorithm does not dispose transforms already created from it, so each call leaks one transform until the GC gets to it.

I'll give each transform its own using, stacked on the existing using for the DES object. Disposal then runs in reverse order, including on the early return and when an exception reaches the decrypt method's try. The bytes produced stay exactly as before. A try/finally would work too, but stacked usings are shorter and match the pattern already used for des. The round-trip tests should pin down that Encrypt then decrypt returns the original text, and that bad input still makes the decrypt method return false.